Nothing checks today that the recipe editor refuses a second component carrying an Lp number already used by another component of the same recipe. If that refusal breaks, a recipe can end up with two positions sharing one Lp. Components would then be ambiguous to edit and order. The wanted behaviour is this: the first component saves normally, and a second one given the same Lp is rejected. The Lp field shows the "Taki numer Lp przyporządkowno już innej pozycji" error and the usual incomplete-fields message box. Only one row stays in the recipe's detail table.

The recipe screens work as a chain. F_Receptury opens F_Receptury_Add for the header: kartoteka cbWK, tbIndeks and tbNaIlosc. btnSaveHdrData saves the header, and each component is then entered in F_Receptury_Add_Szcz. That form assigns the Lp, validates its fields and writes to tblRecepturySzcz. Saving the header apparently opens the first component form straight away. A further AddEdit call on the add form opens another. I want a regression test showing that the Lp uniqueness check on the component form really fires, rather than the form quietly inserting a duplicate row.

I'll write it in the style of the neighbouring tests. First I clear tblRecepturySzcz and tblReceptury and make sure a ZESTAW card exists in tblKartOp. Then I drive the menu through ZMenu with two form handlers. The recipe handler calls AddEdit, finds the F_Receptury_Add child, fills the header and clicks btnSaveHdrData. That yields the first component, which should get Lp 1. It then calls AddEdit(true) for a second component. The component handler fills WK, warehouse, index SRUBA and quantity 4. On the second invocation only, it overwrites tbLP with "1" before SaveData. Each time it records the tbLP error text via Blad. Counting with n++ == 1 keeps the first save on the default Lp, so a failure can't come from a bad first number.

Three assertions pin the outcome down. First, after filtering out "Proszę czekać" progress boxes, exactly one message box remains and it mentions "Nie wszystkie pola". That proves the refusal is reported as a validation failure, not an exception or silent success. Second, the recorded tbLP errors are empty for the first save and exactly "Taki numer Lp przyporządkowno już innej pozycji" for the second. I match that text as it stands, misspelling included, because users see it. Third, tblRecepturySzcz holds a single row with Lp 1, so nothing was written for the rejected component.

One edge matters here. If the second component form didn't open, or opened before the header save finished, the errors list would have one entry or different ones, and the equality assertion catches both. It's also worth checking that the default Lp proposed for the first component really is 1. The final assertion depends on it, and the test comment assumes it. No production code needs to change for this. The test documents behaviour the form should already have.